Several Level 1 workout problems need fixing, and the tests should guard against them. A survey whose question is empty should not bring up the survey panel when a workout begins. Daily workout counts are stored under an unpadded day-month-year key, so different dates can produce the same key. Pausing a workout pushes the remaining time back up instead of freezing it. After a pause that outlasts the background audio loop, resuming leaves the workout silent. These problems hurt the workout experience and make the stored logs unreliable.

The existing survey test only checks a user with no survey. I want a second account, lee@example.com, whose survey has an empty question. After tapping beginButton, the workout should start and notifications/surveyPanel should stay hidden. The code that decides whether to show the panel probably still needs a look, so that an empty question counts as "no survey".

The workout log builds its date key from Day, Month and Year with no padding. The 1st of November and the 11th of January both come out as "1112025"-style strings, so their counts merge. Padding day and month to two digits makes the key unique. Any caller of getCurrentCount has to build the key the same way, so the test should compute it with today.ToString("ddMMyyyy") rather than concatenating the raw numbers.

For pause and resume, the processor's pause branch subtracts elapsedExerciseTime_ from totalElapsedTime_. That rolls the remaining duration back each time the user pauses. I'll drop that subtraction so pausing only changes the state. The test reads notifications/workoutDuration before pausing and asserts it hasn't grown after resume.

The audio side is the other half. When audio is re-enabled, AudioResponder only restores the volume and sets audioEnabled_. If the pause lasted longer than the loop, nothing restarts it. I'll have it kill all background audio and queue it again. The kill routine should also destroy the AudioSource components it stops, so they don't pile up. In the test, I clear AudioSource.Played before tapping resume, pause for 61 seconds so the loop has run out, and assert that Serenity/backgroundLoop plays straight after resume. Only after that do I wait a second and check that the state is inprocess again.